The price-and-stock consultation screen refers to the customer mode of EN_TypeConsultPriceStock as CUSTOMER, but that mode is now named COSTUMER. As a result the screen no longer lines up with the enum and probably fails to build, which blocks opening the consultation for a customer. The customer flow should keep working as before. It should still be the default mode, still load the customer's price table and payment condition, and still run the product search scoped to that customer.

The screen keeps its opening mode in _idfTypePriceStock, which defaults to the customer member of EN_TypeConsultPriceStock. It branches on that field in three places. The first is the activity setup, where the customer must be loaded before CarregaComponentesVisuais. The second is where the price table and payment description text views are filled, with "-" shown for empty values. The third is the search, which calls MD_Produto.SelecionaItensConsultaPrecoEstoque either with the selected price table for SELLER or with _clienteControle for the customer mode. All four references use the name CUSTOMER. The member is now called COSTUMER, so these references no longer resolve.

The fix is to point each of the four references at COSTUMER. I will not add an alias or change the enum here, because the other files being updated settle the member's name and this screen just has to agree with it. The SELLER branches and the fallback return after them stay as they are. The comments that talk about "customer" in plain words describe behaviour rather than the identifier, so they can stay, and the note on the fallback return, which names CUSTOMER, also stays as it is.

Other places that use EN_TypeConsultPriceStock probably need the same rename, for example callers that pass the opening type into this activity through an intent or a serialized value. I still need to check those. If the mode is stored or passed as a name string rather than an int, the rename would change that value, so the receiving side has to match. A test should open the screen in customer mode and confirm three things: the price table and payment condition come from the customer, the search goes through the customer overload, and the default mode still behaves as customer mode.